When a screen hits an unexpected exception, each screen reports it to the abort-and-close path with a different error type. Examples are a generic exception error, a message type, "unknown", "unhandled", "initialisation" and "fatal". Critical-error handling and logging can't tell a genuine unhandled screen failure apart consistently. All screens, including this stocktake list, should report unhandled exceptions the same way.

In this stocktake list screen, two methods wrap their work in Try/Catch. A ScreenDataException passes its own ErrorType, message, parameter text and user message to SetAbortAndClose. Any other Exception is reported as ZALRONOR.Common.Enums.ErrorType.ExceptionError, with the stack trace and no user message. The Finally block then calls MainForm.ScreenCriticalError(Me) when IsAbortAndClose is set. The trouble is not the flow but the label. Other screens pick their own value for the same situation, so whatever consumes the error type sees a mix of codes for one kind of failure.

I'll switch the generic catch here to ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. I'll do the same in every sibling screen and Configuration class rather than mapping the old values somewhere central. That keeps the fix at the call site and lets the local enums fall out of use. The ScreenDataException branches stay as they are, because they already carry a specific type. Anything that switches on ExceptionError probably needs a look. A test should force a plain exception and check that ScreenCriticalError receives ScreenUnhandledError.